In the charge module, failures while running the generated `ExecSql` statements go unnoticed, so a failed step looks like success and the rest of the run carries on. The closing-status check also looks only at the first returned row, so a closing period in a later row is missed. Errors should surface, and any closing row should count.

In two places the code loops over `dtResult` and calls `DataSource.Execute` on each row's `ExecSql` string. It throws away the returned `ReturnCode`. If a statement fails, nothing reports it, and callers believe the work is done. Elsewhere in the file, results are already checked with `result.Code < 0` followed by `throw new Exception(result.Summary)`. I'll use the same pattern inside both loops, so the first failing statement stops the loop and its summary reaches the caller. Logging and continuing would leave the data half-applied without anyone knowing, so throwing fits better. Whether the callers roll back a transaction when this throws still needs a look.

The closing check reads only `dt.Rows[0]["IsClosing"]`. When the query returns several rows, a positive value in any row after the first is ignored. I'll loop over every row, set `blnResult` when any `IsClosing` is above zero, and break at the first hit. An empty table still gives false. Tests should cover a failing `ExecSql` that throws with its summary, a closing flag on a non-first row that returns true, and all-zero or no rows returning false.